The conference forms disagree about how member types and statuses are named. Some code refers to the device member type as `PU`, some as `DevicePu`. The conference "not running" state appears as `None` in one form and `UnStarted` in another. The offline status appears as both `Offline` and `OFFLINE`. The forms therefore do not agree with the shared conference model and cannot all build against it.

I want one consistent set of names used everywhere, so device members, stopped conferences and offline users are recognised the same way in every conference view. Behaviour should stay as it is today.

In this form, a member's type decides several things. When a row is refreshed and no device name is found, the raw id is shown for a device member. Selecting a row sets `m_currentUser` for a device member. Building a row looks the device up through `getPu` to fill the name column and then drops any earlier row with the same device id. The info lookup goes to `searchPUInfo` for devices, and an invite for a device sends an empty `szUserName`. Every one of these checks compares against `Conference.User.Type.PU`. That no longer matches how the rest of the conference code names the device type.

The other conference forms are moving to a single spelling: `Pu` for the device member type (replacing both `PU` and `DevicePu`), `Stopped` for a conference that isn't running, and `OFFLINE` for the offline status. The enum definitions probably follow the same scheme, but that still needs a look. I am only renaming these references rather than keeping an alias for the old name. An alias would let `PU` and `DevicePu` drift apart again, and the point is that every form compares against exactly one member.

In this file, each comparison against `Conference.User.Type.PU` becomes `Conference.User.Type.Pu`. The `Client` branches, the replacement of client rows by id, PID and name, and the tag layout of the sub-items do not change. Because this is purely a rename, behaviour should be identical.

The edge case I care about is a member type that used to map to `DevicePu` elsewhere. It must now land in the same `Pu` branch here, or device members could end up shown by one view and skipped by another.

To check the result, I want a full build with no stale references left. Then a device member should still:
- show its device name, or its id when no device is found;
- keep only one row per id;
- route to `searchPUInfo`;
- get invited with an empty user name.